The estimate item type dialog closes and reports success even when the server rejects the save. It does so whether the request fails with an error status or the add endpoint answers false. The user then believes a type was added or updated when it was not. The dialog should close and report true only once the server has actually accepted the save.

The save method branches on EstimateItemTypeID. Zero means a type that has not been saved yet, so it is POSTed to /AddEstTypeToGCM. Any other ID is PUT to /UpdateEstTypeCatToGCM. After either call, execution falls through to the code that closes the dialog and reports true. In the add branch the response body is read as a bool into tcewds, but nothing checks that value, and neither branch looks at the HTTP status. So a failed request, or an add the server refuses, still looks like success to the user.

My fix is to return early. In the add branch I stop if the POST status is unsuccessful, then read the bool and stop if it is false. In the update branch I stop if the PUT status is unsuccessful. I am not reading a body for the update because I don't know that endpoint returns one, and that probably needs a look. Returning leaves the dialog open so the user can retry. Showing an error would be nicer, but this is the minimal, contained change. I'll also update the comment to say the close and true result happen only after the server accepts the save. Tests should cover five cases: a non-success status on add and on update keeps the dialog open, add returning false keeps it open, and success in both paths still closes it with true.